The private handler that reacts to a critical-failure fault from the service is named as if it were an exception type. Readers can mistake the call for constructing an exception, and the name may clash with a real type of that name. It should read as a method, with unchanged behaviour.

When a FaultException<ServiceException> arrives whose Detail.Message equals FAULTEX_SERVICE_CRITICAL_FAILURE, the code calls a private method named ServiceCriticalFailureException with the context and exceptionCallback. That method logs "[SOSSDK] Exception: " plus EX_SERVICE_CRITICAL_FAILURE and sets wcfClient to null. The name ends in "Exception", so the call looks like an exception being built. A nearby comment in the sibling class also mentions ServiceCriticalFailureException, probably meaning the exception itself, which makes it unclear which one is meant. I could rename the exception type instead, but that type is probably visible to SDK callers. Renaming the private method touches nothing outside the class, so I prefix it with "Method" and keep the signature and body as they are.

The same private method exists in a second class with the same call pattern. I rename it there too so the two stay in step, and I update every call site so the project still compiles. I leave that comment alone, since it probably refers to the exception. A test should check that a critical-failure fault still logs the error and clears wcfClient, and that other faults, such as the instant-restore one, still take their own branches.